The SQL Server setup and detection code in the installer is cluttered with leftover noise: stray semicolons after closing braces and before statements, a dangling "END SqlExpress setup" marker, redundant parentheses around object creation, and a second registry view variable that repeats one the method already has. None of this changes what the installer does, but it makes the code harder to read and review, and it hides the real logic. Please tidy this code so it reads cleanly while the installer's behaviour stays exactly the same.

The SQL Express install routine and the instance detection method both carry empty statements that C# accepts silently. One sits at the start of a line just before `iReturnValue = 0;`, so the real assignment reads like a continuation of something else. Others follow the closing braces of the if block, the `using` blocks, the catch and the outer block, and there is a lone `;` after the `if (myReader.Read())` body. There is also a `;` carrying the "END SqlExpress setup" comment after the catch. Each is a no-op, so I can delete them all without any change in control flow; the only care needed is to remove just the semicolon and leave the brace it follows.

The detection method opens `hklm` with `rView2`, which it computes inline from `Environment.Is64BitOperatingSystem` as either `RegistryView.Registry64` or `RegistryView.Registry32`. The method already has `rView` in scope from the earlier registry lookup. Before I reuse `rView` for `hklm`, I need to check that it is set by the same expression; if it is, `rView2` is a plain duplicate and reusing `rView` keeps one source of truth for which view the method reads. If `rView` were derived some other way, the swap would change which hive view is opened, so that check comes first. The subkey path opened under `hklm` stays as it is; this is not the place to change lookup behaviour.

The `(new SqlConnection(sConStr))` and `(new SqlCommand(sQuery, con))` parentheses add nothing, so I drop them. I am deliberately not restructuring further, such as folding `con` into the `using` declaration or wrapping the reader and command in their own `using` blocks. That would be a fair follow-up, but it changes disposal behaviour, and I want this pass to be purely cosmetic so it is easy to review alongside the similar tidying going on in the neighbouring files: clearer process and XML element names, an unused `DataRow r` removed, and the rights enums using a named constant.

Because the intent is zero behavioural change, testing should pin the existing outcomes. The SQL Express install path should still return 0 both after the success branch's warning message and when an `InvalidOperationException` or `Win32Exception` is caught. Detection should still fill `sInsDefDataPath` from the second column of the first row, show the same two messages on a `SqlException`, and read the instance key from the same registry view on both 32-bit and 64-bit systems. A clean compile with no new warnings is the first gate.